The style-template drop-down in the chart designer does not show the templates that have been saved for the chosen object's type. It only enables or disables items that something else put into it, keyed by the object's runtime type. Users want to save named styles for lines, titles and similar items, and then pick them from this drop-down to apply them. For that, the drop-down has to list the saved templates for whatever type is shown.

Right now OnObjectChanged walks the existing Items and sets each one's Enabled flag from ObjectType.IsInstanceOfType(item.Tag). The list only has whatever some caller added, and OnItemClicked raises StyleChanged with the clicked item's Tag. Nothing links the drop-down to a shared store of named templates, so templates saved elsewhere, for example through the style edit form, never show up. I plan to make StyleManager the source. On every object change I clear Items, return early if ObjectType is null, and add one ToolStripMenuItem for each name from StyleManager.GetNames(ObjectType.Name). Each item's Name is set to the template name so it can be looked up by name. Its click handler raises StyleChanged with the template captured from StyleManager.GetValue.

GetNames always puts ItemDefault first, even when no value is stored under that name, so GetValue can return null. I skip any name whose template is null so the list has no dead items. Because each item has its own click handler, the OnItemClicked override becomes redundant. The test should check that a template saved for Line appears in the line toolbar's drop-down under its name, and that clicking it copies that template's style, weight and colour onto the attached line.